The printed manual-test table has two defects. A test that has no values at all crashes the print, because it is treated as manual and its first value type is then read from an empty list. And when the manual table continues onto another page, its totals start already doubled. Tests without values should be skipped, and the counts should be correct on every page.

In the manual-table section of PrintPage, each test's value types are collected into listValueType. The test is treated as manual when that list has one entry or fewer, and ElementAt(0) is then used on it. A test with zero values therefore passes the check and throws. The fix is to require exactly one type. Tests with two or more still go to the automatic table, whose check in the earlier section is listValueType.Count() >= 2. Tests with none now appear in neither table. The comment above the automatic check currently says every test falls into exactly one table. It has to say instead that no test falls into both.

The doubling comes from sumAll and sumPositive being static and only ever incremented. Every PrintPage call runs over all tests again, so a second page adds onto the first page's totals. The code suggests two ways out: make them locals, or clear them before the loop. I reset both to zero just before the foreach over tests. That way each call rebuilds them from scratch. It also keeps the static fields in case other parts of the page rendering read them, which still needs checking. A test should print a set containing a test with no values and check that nothing throws and that test shows in neither table. It should also force the manual table across two pages and check that the totals are the same on each.